Icons and logos across the app are loaded straight from files in the icon folder under the startup path, and Windows keeps each of those files locked for as long as the image is in use. That gets in the way when a file has to be deleted or replaced, for example a user avatar, and it can lead to failures that are only logged. Icons should load without holding their files locked, everywhere they are used.

In the password form, both the load path and the TextChanged handler on txt_password set verifica.Image with System.Drawing.Image.FromFile, choosing conferma_1.png when the text has 3 or fewer characters and conferma.png otherwise. FromFile keeps the underlying file open for the life of the Image, and TextChanged runs on every edit, so each keystroke opens another locked handle on one of these two files. A comment elsewhere in principale already notes that deleting a user icon can fail because of this lock. Rather than patch each call site with its own stream-and-copy code, I am routing every icon load through one shared helper, ImmagineDaFile, that returns an image with no file held open. That keeps call sites one-liners and fixes the lock in one place.

The same swap is needed in every form that calls FromFile on icons: image lists, logo backgrounds and user avatars. The helper probably still has to throw when the file is missing, so that the existing Try/Catch blocks and File.Exists checks keep working as they do now. A test should load an icon through the helper, then delete or rename the file while the image is still in use, and expect that to succeed.